The gain chart form (obrazo_gainchart) crashes when it is opened again in a certain case. A user picks 収益チャート, sets both 収入単価 and 損失単価 to 変数 without choosing a variable, switches back to ゲインチャート and runs. The empty TP and FP are then saved. The next time the form opens, it fails. It should open normally and treat the empty TP and FP as plain values.

On load, the form reads the saved TP and FP text and takes the first character with Substring(0, 1).ToUpper(). If that character is an underscore or a letter, it treats the entry as a variable name; otherwise it treats it as a value. An empty string has no first character, so Substring throws. The empty text is reachable in normal use: ゲインチャート doesn't need the unit prices, so submitting after choosing 変数 with nothing selected saves "" for both settings.

I could stop the empty strings from being saved. But an empty TP/FP is reasonable for a gain chart, and users may already have empty values stored, so the read side must cope anyway. My fix is to make the first-character check yield "" when the text is empty. The letter comparisons then all fail and the existing value branch runs. The same guard is needed for FP as well as TP.

For the test, I'll extend the existing end-to-end test. Before submitting, it checks radio_type_PROFIT, sets radio_TP_var and radio_FP_var, then goes back to radio_type_GAIN, so the run persists empty settings. After the form closes, the test asserts that obrazo_gainchart_TP and obrazo_gainchart_FP together are "". It then shows a fresh form, checks that radio_TP_value and radio_FP_value are both checked, and closes it. I expect the value branch to set those radios, but that still needs a look.